When the launcher finds a cloud save that compares newer than the local player data, it only logs that it parsed the data and then drops it. The player keeps the older local progress. A newer cloud copy should be adopted as the local save, so that cloud sync actually restores progress.

Right now HandleCloudData parses the cloud string into a SerializablePlayerData and calls ComparePlayerDatas against the local data. Only a result of 1 counts as newer. On that path the method logs "Succesfully parsed data from cloud!" and does nothing more. Older, equal, corrupt or empty data is logged, and the exceptions it throws are caught further down. So the one case that matters never touches storage. The fix is to call WriteAsLocalData with the cloud data inside the result-1 branch. That keeps the existing guard, so older or equal cloud data never overwrites local progress. I also update the summary to say the newer copy becomes the local data.

I still need to check how WriteAsLocalData saves: to the same player data file that the profile loader reads, and whether the already-loaded profile has to be reloaded afterwards. A test should show that newer cloud data ends up in the local save, and that older, equal, corrupt or empty data leaves the local save unchanged.